The queue's head and tail counters only ever grow. Once about two billion items have passed through, they overflow int.MaxValue and go negative. The modulo then yields a negative slot index, and Enqueue/Dequeue fail. The queue should keep working indefinitely past that point, preserving FIFO order.

Enqueue and Dequeue pick the slot as tail % capacity and head % capacity, then increment the counter. In C# the sign of % follows the dividend. After int.MaxValue, ++tail wraps to int.MinValue and the slot becomes negative, so items[n] throws. I could reset the counters or mask with capacity - 1. Resetting breaks the "only grow" invariant the comparisons probably rely on. Masking assumes a power-of-two capacity, which nothing shown enforces.

Instead I'll cast both counter and capacity to uint before the modulo. That always gives a slot in range. When capacity is a power of two, 2^32 is a multiple of it, so the slot sequence continues without a jump across the wrap. For other capacities there would be a discontinuity, which the emptiness and fullness checks still need a look for. The test should set head = tail = int.MaxValue, then enqueue three items and dequeue them in order, crossing the boundary.